Today the mailbox has no screen. Opening it only marks mail and notices as read, so players cannot read a letter or claim its attachment. The contact form's Submit button does nothing with what the player typed. Players need a mailbox where they can pick a letter and read it. From there they should be able to claim a numbered letter's bonus, and open customer service, with Return closing both screens together. The contact form should hand the chosen question and the typed fields to the player's mail client, addressed to the service mailbox. The map tests should cover all of this.

Right now MailBox.OpenUI stores the read count, marks notices read and sends a Notice, but nothing is shown. CloseUI only closes the contact page. ContactWidget.GotoNextStep is empty, so the existing contact test can only check that clicking ic_Submit hides the form. I'll add a real mailbox screen controlled by MailBox. OpenUI shows it and CloseUI hides it along with the contact page, so there's a single path for closing. The screen lists MailList in a dropdown and shows the selected letter, taking the title and content from R_MailMsg when the letter has one and from the letter itself otherwise. It only shows ic_GetBonus for letters whose ID is not zero. It refreshes whenever a Notice arrives, because new mail and claim results both send one. I'm keeping the claim on the existing path: set MailBox.MailID, then call Mail_GetBonus. For the contact form, the simplest route is Application.OpenURL with a mailto that carries an escaped subject and body. That matches how the report menu already reaches customer service.

In the tests, this file's contact test types a name and checks the printed mailto. The URL should carry the subject "Business contact" and a body that starts with "Tom" followed by an escaped newline. Capturing stdout is already done by hand in the profile tests, so I'll move it into a Harness.Printed helper and use it in both places.

The mail test should pin down several things. Picking a mail shows its content. A newly arrived letter with ID 77 makes the count 3. Claiming it sends 8 3 with that ID, which is [4D-00-00-00]. A failed reply (u8:3) keeps all three letters, and a success (u8:0) removes letter 77. Finally, opening contact from the mailbox and pressing Return should leave neither screen in the tree. After that a received gift should still fly on the map, which shows the map is back in front.